The test/debug handlers on this chat page have vague or misspelled names: two are called `Button_Click` and `Button1_Click`, and a counter is spelled `testClikTimes`. Rename them so their purpose is clear from the names. Behaviour must not change.

The first handler increments `testClikTimes`, copies `itemsList` into a fresh `itemsListOld`, and refills the list so the ListView redraws with the same items. Its doc comment says this, but its name does not. The second handler clears `itemsList` and `itemsListOld` when they are non-null. I'll rename them `RefreshButton_Click` and `ClearButton_Click` to match what they do, and fix the counter's spelling to `testClickTimes`. I'm only renaming, so the bodies and the null checks stay as they are.

The handlers are almost certainly wired up through `Click` attributes in the page's XAML. That markup has to be updated in the same change, or the build will fail because it can't find `Button_Click` and `Button1_Click`. I'll also search the project for any other use of these names or of the counter. No new test is needed beyond confirming that the page builds and both buttons still refresh and clear the list.